The cross-sequence info code in GarreZa.Project.Service has misspelled local names: `crossSeuencePlantCodeInfo` and `allSeuquenceNames`. Related code has the same kind of typos, such as `tempalte`, `MapParmeterLocalizations` and `remainigItems`. They make the code harder to search and read, and they look careless in review. I want these identifiers spelled correctly, with no change in behaviour. Every lookup, dictionary and result property must work exactly as it does today. This is a readability cleanup only.

In this service, the method that collects receiver variables gets the plant info and its hardware zones. It then asks `CrossSequencePlantCodeInfoHelper.GetPlantCodeInfo` for a code-info object and stores it in a local called `crossSeuencePlantCodeInfo`. Further down, the cross-sequence builder keeps a dictionary keyed by step id that maps each step to its sequence name. That dictionary is called `allSeuquenceNames`. It is filled in the first pass only when the key is absent, so the first sequence seen for a step id wins. The second pass reads it for `ReceiverSequenceName`, and the result hands it out through `AllSequenceNames`. The problem is only the spelling. Someone searching for "Sequence" will miss these locals, and the two spellings don't even match each other.

Both names are local to their methods. I can rename them in place without touching any type, property or method signature. The public-facing property `AllSequenceNames` on `ProjectItemCrossSequenceInfosPlant` is already spelled correctly, so nothing outside these methods changes. I am not restructuring the first-pass/second-pass logic or the first-occurrence-wins rule. Those should come through the rename unchanged. The neighbouring `allHwzNames` dictionary keeps its name.

I am fixing the same class of typos in other files in the same sweep. One is the lambda parameter `tempalte` in the driver mapping helper. Another is the private `MapParmeterLocalizations` in the upgrade code, along with its three call sites. The last is the `remainigItems` list in the driver parameter cleanup, including a comment that mentions it. `MapParmeterLocalizations` is private static, so its callers are probably confined to that class. I still need to check for any reflection or string-based references before renaming it. The others are locals or lambda parameters and can't leak outside their scope.

The edge cases are simply making sure every occurrence is renamed consistently. In this file, `allSeuquenceNames` appears in the declaration, the `ContainsKey` check, the assignment, the receiver lookup and the result initializer. Missing one would break the build, so the compiler is the main guard. No new test is really needed. The existing cross-sequence tests should still pass and should show the same `AllSequenceNames` contents. They should also show receiver sequence names resolved from the first occurrence of a duplicated step id, exactly as before.